The dongle firmware upgrade test cannot click OK on the old-firmware warning the way a user would. The test dialogs never answer error, information or warning boxes, so the test calls a private status bar callback through reflection. The test should answer the dialog itself instead.

Right now the test dialog service's Show records the caption and content in m_Shown. It invokes the callback only when a preset answer other than None is given, and ShowError passes None. Warning and information boxes probably do the same. Their callbacks are simply dropped. The upgrade test works around this by reflecting on StatusBarViewModel for the non-public DongleFirmwareSoftwareVersionDeprecatedWarningCallback. That ties the test to a private method name and to holding the view model. I would rather have the fake keep the callback and let the test answer it, the way a user clicking OK would.

Inside the existing lock on m_Shown, I store the last callback shown with a None answer. I then add a public Answer method that reads that callback under the same lock and invokes it outside the lock, so the callback can show further dialogs. Only the most recent unanswered box is kept, which is enough because the test waits for the n-th warning before answering. If no such box was shown, the stored callback is null and Answer throws a NullReferenceException. The test then drops its reflection, the StatusBarViewModel parameter and the ViewModels using directive, and it should still expect Error both when the dongle is unplugged and when no firmware file exists.